The memory logging at the end of the start screen's scene load, like similar arithmetic in other screens, is cluttered with redundant numeric casts. The expressions should read plainly while the logged values stay exactly as they are today.

After `gameContext.DoSceneLoadComplete()`, two debug lines log memory use. `GC.GetTotalMemory(false)/1024` is already integer (long) division, and `Profiler.usedHeapSize/1048576u` is probably unsigned integer division too. Wrapping each quotient in `(int)` adds noise and changes nothing for realistic sizes, since string concatenation formats a long or uint the same way as an int. I drop the casts rather than keep them for style, because the rest of the project is getting the same treatment. `TextureController`, `ToggleTexture`, `SplashScreen`, `GameContext`, `JudgmentManager` and `CardBookScreen` all lose casts that implicit conversion already covers.

The one real difference is at extremes. The int cast could overflow on a huge heap, while the uncast long just prints the true figure, so removing it can only help. A check should pin down that the "UseMemory test", "UseMemory2 test" and "MaxMemory test" log text is unchanged for normal values.